The EmployeeLookup page tests are flaky. Now and then they fail on renders that never show up, or on assertions that run before the page has caught up. The page has a one-second tick that refreshes it. Under bUnit that tick fires on a timer thread, and it can swallow the test's own renders. Other failures come from ordering: the two emergency-contact saves can land out of order, and the bank details on the Contact Info tab arrive after the check has already run. These tests should pass every time, and they should see the page the way a browser user does.

The EmployeeLookup component keeps a private System.Timers.Timer in a field named `timer`. Each second it copies typed text into the search and calls StateHasChanged. In the browser that callback runs on the UI thread. Under bUnit it runs on a thread-pool timer thread. The refresh fails there, and the test suite's comment on `Search` already admits this: the tick's refresh "cannot reach the test renderer". The failure is not harmless, though. For a moment the failed refresh leaves the component marked as having a render pending. If the test triggers its own render during that window, the render is dropped. That explains the intermittent missing markup.

I would rather not touch the page just to suit the tests. A System.Timers.Timer already has a hook for this case, its `SynchronizingObject`. When that property is set, the timer hands the elapsed callback to `BeginInvoke` instead of running it on the timer thread. So in the constructor, after rendering, I reach into the `timer` field by reflection and give it a small ISynchronizeInvoke. Its `BeginInvoke` forwards to `page.InvokeAsync` and runs the delegate with `DynamicInvoke`, which puts the tick on the renderer's dispatcher just as the browser does. `InvokeRequired` returns true, so every tick goes through that path. `EndInvoke` just returns null. The synchronous `Invoke` can throw, since the timer only calls `BeginInvoke`. Reflection is brittle if someone renames the field. But it keeps production code unchanged, and a rename would fail loudly in the constructor. The alternative is to make the timer injectable, which means changing the component just for tests. Once ticks run on the dispatcher, the comment on `Search` needs rewording. The tick now really does refresh, and the test's render comes after it, so the list is read as it stands with the typed text.

Two other races need fixing. When editing Daniel Morgan's emergency contact, each committed change posts both fields. If the first save lands after the second, it overwrites the phone number with the old value. The fix is to wait until `EmergencyContact` reads "Ann Morgan" in the server store before typing the phone, and only then wait for `EMPHONEMERGENCY`. In the hiring-flow test, the bank details on Contact Info come from a hiring record that the editor loads by itself, asynchronously. The plain `Assert.Contains` checks for "555.010.1000" and "Checking" become a `WaitForAssertion` with the same ten-second limit used elsewhere in the file.

Edge cases: the first tick might fire before I swap in `SynchronizingObject`, because the component may start its timer during the first render. A single early tick like that is harmless, since the loading-panel wait comes afterward. `DynamicInvoke` passes through the timer's sender and event-args arguments unchanged.

The tests should show that a search run right after typing reflects the tick's filtering, that both emergency fields end up in the store, and that the bank details appear without a fixed sleep. Related fixes in other test files follow the same idea: awaiting click tasks, and reading the store under its lock.